The main form's code carries redundant noise that makes it harder to read and keeps showing up in code-analysis and style warnings. Some calls spell out the namespace even though it is already imported, for example System.Environment and System.IO.StringReader. Some list-box items are cast to string only so they can be appended to a string. I want this file tidied so that it reads cleanly and produces fewer warnings. Its runtime behaviour, including the msbuild invocation and the text written to the output box, must stay exactly as it is.

Right now GetInputString builds the framework path with System.Environment.GetEnvironmentVariable("SystemRoot"). The output-parsing loop creates its reader with new System.IO.StringReader even though the variable is already declared with the short name StringReader, so System.IO must already be imported. Environment.NewLine is used unqualified elsewhere in the same file, which means System is imported too. Both qualifications are therefore redundant, and I drop them. I keep the rest of the framework-path string untouched, so the msbuild call stays the same.

In the add and remove handlers, each checked item is passed to Enable.ModifyProjectFile with a (string) cast, and the same item is cast again when it is appended to txtOutput.Text. In concatenation the cast adds nothing, because C# calls ToString on the object anyway. I remove the cast only inside the concatenation. The cast in the argument to ModifyProjectFile stays, because that parameter probably needs a string.

One edge case matters. If an item were null, the cast version and the uncast version would both concatenate an empty string. If an item were a non-string object, the cast would throw and the uncast version would not. The items are filled from file names, so they are probably always strings and the output text does not change. The same cleanup pass inlines single-use format strings in a driver class and fixes the PropertyGroup comment in the project-file helper. There is no new logic to test. A quick manual run that adds and removes a project file, and checks that the "Added:" and "Removed:" lines match what they were before, is enough.